The track, difficulty and UI-state enums have been reshaped: the first track is now called Forest, difficulties are plain values such as Easy and Insane, and the UI states use PascalCase, so the idle state is None. The distort portal script still refers to the old Normal track and the NONE state, so the project no longer compiles. The portal should behave exactly as before on the first track: pick the environment picture by difficulty, send players to the tomb seal after Insane, and refuse interaction while any UI is open.

The portal makes three checks against these enums. When it sets up its look, it asks whether `_CurrentTrack` is `TrackTypes.Normal` before switching on `_CurrentDifficulty`. In the per-player interact loop, it skips a player whenever `UI_Manager.instance.currentState` is anything other than `UIState.NONE`. When loading the next level, it compares `Normal` and `Insane` to decide whether to run `GoToTombsSeal` and then look at `CoastalTrackUnlocked`. Elsewhere the same reshaping is underway: `BossLair` now matches `TrackTypes.Forest` where it once matched `Fields`, and the dungeon setup compares against `DifficultyTypes.Easy` in place of `Forest_Easy`. The old names no longer exist, so these three references break the build.

Normal was the first track, the one that leads on to the coastal unlock, so it maps directly to `TrackTypes.Forest`. `NONE` maps to `UIState.None`. I could add aliases so the old names keep working, but then the same track and state would have two names, and new code could drift between them. Renaming every use is cleaner. The two track checks have to stay consistent with each other: the Forest setup branch and the Forest-plus-Insane tomb seal branch must both still apply to the same runs they applied to before. I should also search the rest of this file for any other `Normal` or `NONE` uses I have not spotted yet.

For testing, the first check is that the project compiles. After that, a run on Forest at Insane should reach `GoToTombsSeal` when the next level loads and then evaluate the coastal unlock. On a Forest run the difficulty switch should still pick the environment texture. Pressing Interact at the portal should do nothing while a menu is open and work once the UI state returns to `None`.